The order-handling code in the SubscribSymbols.Order namespace no longer builds against the current OMSMessagingAPI. Its kill-switch checks, both in the main path and in the finally block, name an order-source enum that the messaging API does not expose under that name. The bare FieldType reference also probably resolves ambiguously. The project has to compile again so order updates can be tested. Kill-switch orders must behave as before: a square-off, or a kill-switch order with an internal ID and a non-zero transID, is still reported through the update listener with that transID.

Right now, after an order goes to the OMS, this class runs two checks on n_OrderInfoAll, and it runs them again in the finally block. The first check needs a non-empty SetGetInternalTransID, remarks equal to "SquareOff", an order source equal to the kill-switch value, and a non-zero transID. When all hold, it stamps SetGetTransID and calls UpdateForSquareOffOrderFromWrapperClass. The second check drops the remarks condition and calls UpdateForRejectedPoolSellOrderFromWrapperClass. So a kill-switch square-off hits both calls, which the comments already state. I am not changing that.

These checks fail to compile. They cast the order source to int and compare it with FieldType.OrderSourceTypeValue.KILLSWITCH, but the enum nested in OMSMessagingAPI.Messages.FieldType is OrderSourceValue. The file imports several OMSMessagingAPI namespaces, and probably more than one of them, or something else in the project, exposes a type called FieldType. A bare FieldType would then be ambiguous, or would bind to the wrong type, even with the enum name fixed. I still need to confirm which namespace clashes.

My fix has two parts. I add a using alias that pins FieldType to OMSMessagingAPI.Messages.FieldType, and I rename the enum to OrderSourceValue at all four comparisons. I could instead fully qualify each use. That would lengthen four already long conditions, and any later use of FieldType in this file would hit the same ambiguity again. A file-level alias wins over names brought in by namespace imports in the same compilation unit, so it settles the question once for the whole file. The OrderInfo class in SubscribSymbols.gclass gets the same alias, so the convention stays consistent. I will not touch the removed-remarks logic or the order of the two blocks. This is a build fix, not a behaviour change.

The edge case that matters is the numeric value. The comparison is an int cast on both sides, so KILLSWITCH in OrderSourceValue has to carry the same number the OMS puts into SetGetorder_source for kill-switch orders. If the renamed enum has a different value, the code will compile and quietly stop firing the square-off and pool-sell updates. I will check that enum definition before relying on it. The transID != 0 guard and the null-or-empty check on the internal ID stay as they are. Orders without an internal ID, or with no transID back, are still not reported.

Other files need the same treatment. The mivoBex cache classes now import SubscribSymbols.gclass instead of Trading, and refer to SubscribSymbols.Order.MonthType for expiry formatting. Any other use of OrderSourceTypeValue elsewhere needs the same rename, so I will search the solution for it. A test should feed an order with an internal ID, kill-switch source, "SquareOff" remarks and a non-zero transID, and assert that both listener methods are called with SetGetTransID set. It should then drop the remarks and expect only the pool-sell update. With a transID of 0 it should expect neither call, and it should cover both the normal path and the exception path that reaches the finally block.